On the consolidate bond and connection fee report page, viewing the summary does not produce the expected bond or connection fee summary. The template picked for the chosen report kind should drive what is loaded and rendered, so users see the right summary and its CSV.

The data-source method first checks `_reportTemplate` to tell bond from connection fee, then casts `template` to `ConsolidateBondTemplate` or `ConsolidateConnectionFeeTemplate`. It loads the summary list only when that template equals `SummaryByCompany`. The page's `ReportFileName` map is keyed on differently named members, such as `ConsolidateBondSummaryReport`. So the plain summary goes through two lookups that do not agree on one member. On top of that, View passes `_reportTemplate`, the report kind, where a template is expected.

I'm renaming both template enums to `Summary`, `SummaryByConnectionType` and `SummaryByCustomerType`. The summary check here then uses `Summary`, the same member the file-name map is keyed on. View will build the template from `cboBondTemplate` or `cboConnectionFeeTemplate`, depending on the report kind. It then passes that template to `GetDataSource` and `GetReportHeader`. The other template branches and any remaining uses of the old names still need a look. A test should open the page and view the bond summary. It should then check that the report renders the server's records and that the CSV holds them.